The test that checks the Service port's target port in the K8s deployment generation tests does its job by searching the raw manifest text for the substring "targetPort: 8080\n". That ties the test to exact formatting: the newline, the spacing, and where the key happens to land. It also makes the test generate the manifest twice. The test should instead check the parsed YAML, confirming that the target port is the plain, unquoted number 8080. It should stop depending on how the output text is laid out, while still catching the case where the value comes out as a quoted string.

Right now the tests have two helpers. GenerateText builds a DotnetProjectInfo, a DockerfileConfig exposing an "http" port on 8080, and a K8sDeploymentGenerate, and returns the raw string. Generate loads that string into a YamlStream and keys each document by its kind. The Service port test calls both. It asserts Contains("targetPort: 8080\n") on the text, then separately walks the parsed Service spec to check name and protocol. The substring check exists to make sure targetPort is emitted as a plain number rather than a quoted "8080". Kubernetes treats an int and a string target port differently, so that intent is worth keeping. The text match is just a fragile way of expressing it.

The YamlDotNet representation model keeps each scalar's Style. That lets me assert on the node itself: cast port["targetPort"] to YamlScalarNode and compare Value and Style together against ("8080", ScalarStyle.Plain). A single- or double-quoted scalar would carry a different style and fail, which is exactly the regression the old check guarded against. It also no longer matters whether the line ends with "\n" or "\r\n", or how it is indented. I need the YamlDotNet.Core namespace for ScalarStyle. Comparing a tuple gives one assertion with a readable failure message. I prefer that to two separate asserts.

With the text check gone, GenerateText has no callers besides Generate, so I fold its body into Generate. There is then one entry point and no tests reaching for the raw string. This is only worth doing if nothing else in this test class still calls GenerateText, so I'll search for other uses before deleting it. The name and protocol assertions stay as they are.